Choosing Lexicons or Definitions from the Manage menu a second time opens another copy of the window. Other code sends updates only to the first open window with that name, so extra copies go stale. Picking the menu item again should bring back the existing window.

Right now the Manage menu's "Lexicons" and "Definitions" entries always build a fresh frmSimpleLexicons or frmDefinitions. Lexicons.cs and Definitions.cs report progress and results to the first open form of those names, probably by looking them up through Application.OpenForms. So any second window never hears anything. I'll have the factory reuse Application.OpenForms["frmSimpleLexicons"] or ["frmDefinitions"] when one exists and only construct otherwise. Blocking the second click, or making the reporting code broadcast to every copy, would do more than I need. I'll add a comment saying why one window is kept.

A reused form is already shown and may sit behind other MDI children. So the shared show helper will call Activate after Show, which brings the window to the front for new forms as well. The other menu entries still make new windows each time. A test should open Lexicons twice, assert that there is one instance and that it is active, and do the same for Definitions.